The segment's run-ID collection has a method called ReplaceAll, but it only appends. Where it is called for warnings and then for errors, it reads as if the errors overwrite the warnings. The method's name should say that it adds, without changing what it does.

Today the collection's ReplaceAll just forwards to RunIds.AddRange. Its own doc comment already says it "Adds the provided values to the collection." In the segment loop I call it twice on the object from SegmentDataGetter.Invoke(segment), first with sinks.Warnings and then with sinks.Errors. The runtime result is both sets appended in that order. A reader would reasonably expect the second call to throw away the first. So the bug is in the name, not the behaviour, and it invites someone to "fix" the loop wrongly.

I could make the method truly replace its contents instead. That would drop the warnings here, and this caller plainly wants both sets, so I rename it to AddRange and keep the body as it is. Any other caller of ReplaceAll needs the same rename. Values already in the collection before these calls stay there. If a segment can be processed more than once, entries will pile up, and that probably deserves a separate look. A test should check that after processing, the segment's collection holds the warnings followed by the errors.